The traffic car visuals component has some confusing local naming. The wheel-sync loop writes into fields called `_tmpPos` and `_tmpRot`, which say nothing about what they hold. The stop-light logic uses a local called `breakingEnabled`, a misspelling of "braking" that reads as though something is broken. I'd like these renamed so the code says what it means, with no change in behaviour, so the next person reading the lights and wheel code isn't misled.

Right now each frame the component loops over `_car.wheelColliders` and calls `GetWorldPose` with `_tmpPos` and `_tmpRot` as out targets. It then copies those values onto the matching entry in `wheelTransforms`. The fields are only scratch storage for that pose. I'm keeping them as class fields and not turning them into loop-local variables. That keeps the change a pure rename and avoids any question about allocation or reuse. I'm giving them names that state their role, `_wheelPosition` and `_wheelRotation`.

In the stop-light block, `breakingEnabled` is true when the car is moving faster than 0.5 and either `_car.Braking` or `_car.wheelBraking` is set. That flag is compared against `_stopEnabled`, but only after more than 0.5 s of `GameManager.Instance.ElapsedTime` has passed since `_lastStopTime`. On a change it is stored in `_stopEnabled` and passed to `stopLights.SetActive`. The spelling is simply wrong, so it becomes `brakingEnabled` at every use in that block. The condition, the 0.5 thresholds and the debounce stay exactly as they are.

Both names are private: one is a field and the other is a method local. Nothing outside the class should reference them, though a quick project search for `_tmpPos`/`_tmpRot` is cheap insurance. Because behaviour is unchanged, no new test is needed. An existing or simple play-mode check that wheels follow their colliders, and that stop lights toggle with the same 0.5 s debounce, is enough to confirm nothing shifted.